The level-object registry does not build. Many of its reads and writes go through accessors named only get_M, get_L, set_M or set_I. Several of these differ only by return type, so the compiler cannot tell which member is meant: health or the pool flag, the world-list node or the batch number, the registry record or the object kind. I want this file to compile again and to behave exactly as it does now. Every call site should clearly name the member it touches, the same way the warrior registry next to it is being fixed.

This registry tracks level objects of type V. Register appends each item to three lists: all, bySide and byKind. It keeps the returned nodes in the item's record as C, D and E, and also appends the item to world.Warriors. Unregister removes the item through those stored nodes, so removal takes constant time. The world node is checked for null before it is removed. Around this sit the creation path, which copies LevelObjData fields and picks EL or GL by kind, and Prepare. There is also the weight code: Rank normalises weights between lowest and highest, and D draws an item by cumulative weight. Several filters also look at health. All of these read or write through get_M, get_L, set_M, set_I and set_G, and the compiler has no way to choose between them.

The root cause is that get_M and get_L come in several forms that differ only by return type. The bool form of M is InPool, the int form is Batch, and the LinkedListNode form is Node. An item's get_L may mean the registry record, the kind, or the weight. C# does not allow overloads that differ only by return type, so these call sites are ambiguous. Setters are different. set_L taking ELevelObj, bool or XP, and set_L taking GL, are overloads by parameter type and resolve fine. The model classes are gaining those setters, backed by the properties LevelObj, Destructable, Weight and Behaviour.

So I keep the set_L calls whose argument type picks the right member, and I rewrite every ambiguous read and write to use the named property. Health replaces get_M in the score divisor, in the level-cap filter and in the readiness check. InPool and Batch replace the two set_M writes, and Node replaces the world-list node. Data holds the registry nodes. LevelObj is used for byKind and for the ItemManager lookup, and Height is now assigned directly instead of through set_I. Weight is used throughout Rank and the weighted draw. The set_G call becomes a plain assignment to G. The nearest-item lookup calls world.FindNearest instead of world.C, to match the sibling registry. I could instead add more uniquely named accessor methods, but the properties already exist, and the warrior registry uses them, so both registries read the same way.

The reads of the side through W, such as ((W)item).get_L() compared with side, and the obj.get_L() == 0 kind test, I leave alone for now. They still need a check that they resolve to a single member. The kind test matters because it decides whether an object gets EL or GL behaviour. Casts must keep their meaning. The score divisor still casts health to float, and the null check on Node must still guard the removal. The sequence in Unregister has to stay the same: remove the node, then clear it, for each of the three lists and then the world list.

Beyond this file, the model classes need the Weight, Destructable, Behaviour, Health, InPool, Batch and Node members to be in place. The warrior registry is being fixed the same way. Other callers of the old world.C lookup probably also need to move to FindNearest, and I should search for them.

A test should first confirm that the project compiles. It should then pin down behaviour. Registering and unregistering an item must leave all, bySide, byKind and world.Warriors without it, with the stored nodes cleared. Rank must map the smallest weight to the low end and the largest to the high end. The weighted draw over a fixed random value must return the same item as before. The health filters must still exclude items at the threshold in the same way they did.